When the customer-facing screen is enabled and opens after the cashier has already started a cart, it comes up empty. It only shows the items once the next cart change notice arrives, so the customer sees nothing for whatever was rung up beforehand. The customer screen should show the cashier's current unfinished cart as soon as it opens. After that it should keep following the cart: barcode scans from the hardware scanner still add items and appear on both screens, and holding the order clears it.

SecondaryIndexPage builds its state at startup. It subscribes to the notices that trigger InvokeAsync(StateHasChanged) and reads the display and rounding switches once, but it never looks at the cart that already exists. Its Order is only filled by later notices. A browser or second display opened after the cashier has added items therefore shows nothing until something changes. The fix is to seed Order from OrderBusiness.Instance.LoadUnFinishedOrder() during initialisation, because that is the cart the cashier page saves. I keep the existing Order when that returns null, so a page with no saved cart behaves as it does today. I prefer this to asking the cashier page to re-broadcast on connect, because that would need a new message round-trip, and the saved unfinished order is already the source of truth.

The test should enable vicescreenEnable, add a product on the cashier, and only then render Secondary with IsSecondary through the host's customer screen services. It must check that the already-added item shows up. Then it sends a barcode through Activity.DispatchKeyEvent, so the check covers real key events going to the scanner while a second renderer exists, not a test shortcut. It confirms that both the cart and the customer screen gain the second item, that 挂单 clears the screen, and it turns the setting back off at the end. Other tests may need adjusting alongside this; I still need to check which ones.